When a cash report is sent to the cloud, only its header data can be carried. The day reports the cash report closed get left behind. There should be one model that holds the full report header together with those closed day reports, so the cloud receives the whole report in a single object.

Right now CashReportHeader holds only the header fields: ids, paper numbers, dates, state, system type, admin and user details, print device, currency, and the SyncState/SyncDate pair. It has nothing for the CashRegisterReport day reports that the cash report closed. For the cloud payload I want one object with both parts. I'll derive a new CashReport from CashReportHeader rather than wrap the header in a property. That way the serialized shape stays flat, matching the existing header fields, plus a Reports list. Otherwise the cloud side would see a nested header object.

I'll give it a parameterless constructor for deserializers and one that takes a header and a nullable list. That one copies every header property by hand. Reports stays nullable, so a report that closed no day reports can be represented. If a field is added to CashReportHeader later, this copy constructor must be updated too. A test should build a header with every property set and check that every value and the list come through, including a null list. Whoever builds the cloud payload still has to be switched over to this type.